Branch deletion and new-branch numbering in the bank branch class pass command-type values to the shared database helper that don't say how the query should run. The delete passes eDelete, and the highest-existing-code lookup passes eSelect. The same helper is called elsewhere with other made-up kinds, such as Delete or TEXT. Calls should say clearly whether they expect a rows-affected count or a single value, so deletions report correctly and new branch codes continue from the existing maximum.

The delete path in cBankBranch runs a DELETE statement through odatabase.ExecuteQuery and treats lCount > 0 with an empty ErrorMsg as success. The max-code path wraps the result of ExecuteQuery in moGlobalGen.CInt1 to get lCodeMax. The command-type arguments, eDelete and eSelect, describe the SQL verb and not how the helper should execute it. What matters is whether it returns rows affected or one scalar. Other callers use yet other names: Delete in cCompany, TEXT in cDeposit, Text in cPPF. The enum in mCommonGlobals is probably being reduced to execution modes, so these old names need replacing everywhere.

I use ExecuteNonQuery for the delete and ExecuteScalar for the max-code query. I keep the SQL text and the surrounding checks as they are. Other classes move to ExecuteNonQuery too. I still need to check that ExecuteScalar returns Nothing or DBNull on an empty table, so that the "" & concatenation still yields 0 and numbering starts at 1. A test should delete an unused branch and expect a positive count. It should also check that the next code is the previous maximum plus one, and 1 on an empty table.